The method that takes a single command-line string, splits it with a regex and hands the pieces to Parse, stores those pieces in a local named args2. The name tells a reader nothing and is easily confused with the input args. It should get a descriptive name, with no change in behaviour.

The method takes one string, args, and matches it against a long regex for -/-- parameters with quoted, unquoted or bang-delimited values. It allocates an array sized to mc.Count, fills it with each match's trimmed Value, and passes it to the array overload of Parse. The local is named args2. That name suggests a second copy of the input rather than what it holds, which is the split-up parameter tokens. Calling it parts says what it is and stops it being read as the args parameter.

The rename is purely local. The array is declared, filled in the loop and passed to Parse, and I rename all three uses together. Nothing outside the method refers to it, so no other code changes. I leave the pattern, the trimming and the Parse(string[]) call alone, so behaviour is identical. No new test is needed, and existing parsing tests should pass unchanged.